Pre-market and post-market realtime quote requests are routed to the wrong handlers. A pre-market realtime request is handled with the post-market logic, and a post-market request is handled with the pre-market logic. Clients get data for the wrong trading session. Each session's request should be handled by its own dispatchers.

In the protocol dictionary setup, _dispatcherMap[ApiGuids.PreMarketRealtime] is built from RealtimeExtention.GetPostMarketDispatchers(). _dispatcherMap[ApiGuids.PostMarkeRealtimet] is built from GetPreMarketDispatchers(). The comment between them says the two entries depend on this pairing, but nothing in these lines explains why a crossed mapping would be right. It is probably a copy mistake that was later written up as intended. I'll point each key at the matching getter and delete the misleading comment. The odd spelling of PostMarkeRealtimet is unclear, but other code may refer to that name, so I'll leave it alone.

Before I swap them, I still need to check whether anything downstream was built to work around the crossed mapping. For example, a client or a handler might flip the session flag itself. If so, that code has to be undone at the same time, or the two errors will stop cancelling out. A test should send a request under each GUID and check that it reaches the dispatcher set for that same session.